The public lists on ObjectDefinition are named Elements2, Nodes2 and Nodes3, and those names do not say what the lists hold. Nodes2 actually holds RouteLink objects. Rename them to say what they contain, so that code reading them, including the copy-from-source logic, is easier to follow and harder to misuse.

ObjectDefinition has public fields Elements2 (a ModelElementList), Nodes2 (a List<RouteLink>) and Nodes3 (a List<FacilityNode>). The names give no hint of the contents. The comment in the copy code makes this clear: it says a RouteLink is "also added to Nodes2", which reads as though links were nodes. I am renaming them to Elements, RouteLinks and FacilityNodes. I am also tidying a few private names nearby, such as stateCollection2, NameChanged2 and author2.

This is a pure rename, so behaviour has to stay the same. In this file, the copy-from-source code loops over source.Elements and pushes each RouteLink found in elementsList() into RouteLinks. I update the comment to match. Every other user has to move too: the constructor initialisers, NetworkElement's link lookup and NotifyRemoving, and the name lookup and XML writer, which iterate FacilityNodes and Elements. Any other project code that touches these public fields still needs checking. The compiler will catch any that are missed. A test should copy a definition that contains a RouteLink element and check that the link appears both among the elements and in RouteLinks.